When a TaskPaneTool is cloned for use as an instance tool in a tools collection, its task-pane settings such as the header caption and resize mode can be lost. This happens when the new instance ends up with shared properties of its own rather than the source's. In that case it silently reverts to defaults instead of matching the tool it was cloned from. Any clone that does not share the source's shared properties should carry over those settings. The XML docs should also describe accurately what the cloneNewInstance flag means.

Today InitializeFrom on TaskPaneTool copies the extra shared settings (headerCaption, resizeMode and the rest set on ExtraSharedProps) only when cloneNewInstance is false. The comment and the XML docs on both Clone and InitializeFrom describe true as a "complete clone with no external references" that keeps its own defaults. That description is misleading. In practice true means the tool is being cloned to become an instance tool in a ToolsCollectionBase, where it normally shares the source's SharedProps. The copy is skipped on the assumption that sharing is always what happens. Whenever the new instance has a distinct SharedProps object, though, it never gets the values and ends up with defaults.

The fix I want is to decide based on the real state rather than on the flag alone. I'll copy when cloneNewInstance is false, as before, and also whenever this.SharedProps is a different object from sourceTool.SharedProps. When both point to the same object, copying would just write the values onto themselves, so skipping it stays correct and cheap. I considered dropping the condition and always copying. Checking reference identity keeps the intent explicit, though, and avoids any redundant writes when the props really are shared. The earlier guard that returns when sourceTool is null or not a TaskPaneTool stays in place, so the cast inside the block remains valid.

I'll reword the cloneNewInstance param docs on Clone and InitializeFrom to say it means cloning for inclusion as an instance tool in a ToolsCollectionBase, and update the inline comment to match. A test should clone with cloneNewInstance true in a setup where the instance gets its own SharedProps, and assert that HeaderCaption and resize mode match the source. A second test should confirm that the shared-props case still sees the source's values.